The onboarding step sequence has been reworked, and the combat transition still gates on old steps (Playing, UseOrbObstacle). These no longer match the new flow. Routing into combat has to follow the new steps. The power selector battle screen should appear only once onboarding is finished, and automatic selection should come after the real-scan dialog step.

Today, when the current combat has no knight-specific battle, CombatTransitionManager sends the player to EScene.PowerSelectorBattle once CurrentOnboardingStep is at or beyond EOnboardingStep.Playing. Otherwise it calls AutoSelectKnight. After that, past UseOrbObstacle, it checks the unlocked-power counts to decide whether the selector opens: at least 4 unlocked powers, with 2 of them non-Merlok. The onboarding enum has been redefined, and other call sites are moving to the new names, such as ClickPower, ExplainSonar, PopupShop, CutSceneKnightsUnite and UpgradeLvl02. So Playing and UseOrbObstacle need to be replaced with their equivalents in the new flow.

I map the first gate to OnboadingFinished, keeping the >= comparison, and the second to DialogAvaRealScan, keeping the strict >. I leave the surrounding logic and the power-count thresholds alone. The only risk is the ordering: these comparisons depend on where the enum values sit, so I still need to confirm that DialogAvaRealScan comes before OnboadingFinished in the new enum. A test should put the player just before and just after each boundary step and check which scene is chosen and whether auto-selection runs. It should also cover a knight-specific battle, which must never reach the selector screen.